The terminal output inspector hard-codes its 512-character query limit and two-million-character snapshot limit, and the SFTP text preview repeats the 512. The search code should own these limits so the pages cannot quietly disagree with it or with each other.

Right now TerminalOutputPage sets the query Entry's MaxLength to a literal 512. The capture path throws ArgumentException when a snapshot is longer than 2000000 characters, and the status message interpolates a literal {512}. SftpTextPreviewPage uses its own 512 for both MaxLength and its length guard. Nothing ties these numbers to TerminalOutputSearch, so changing a limit means finding every copy. Missing one would let the Entry, the guard and the message disagree.

I'll expose MaximumQueryCharacters and MaximumSnapshotCharacters on TerminalOutputSearch and reference them everywhere. I prefer that to a page-local constant because the limits belong to the search, and both pages already call TerminalOutputSearch.Find. The comparison stays strictly greater-than, so a snapshot of exactly the limit is still accepted. Comments that spell out "two million" and "MaxLength of 512" need a look so they don't drift. A test should pin the constant values and check that a query or snapshot one past the limit is rejected, while one at the limit passes.